The SolraVio UI no longer builds against the updated Kernel wireframe API. `WireframeFace.InfillClass` is no longer a plain int, so the code that shows the shared section class name of the selected faces fails to compile. The label must again show the common class name, or stay empty when the faces disagree.

Here I take the class of the first face in `faceList`, look up its name with `syrotecInterface.GetClassName(..., ElementTypeEnum.SECTION)`, and return "" as soon as any face in `m_MainForm.selectTool.SelectedFaces` has a different name. `InfillClass` now probably has an enum or similar non-int type, while `GetClassName` still takes an int. The smallest fix is an explicit `(int)` cast at both call sites. The other way would be to add a `GetClassName` overload that takes the new type. That would touch the Syrotec interface for one caller pattern, so I'd rather keep the conversion where the value is used.

The same break is in `UpdateControl`, which sets `lb_class.Text`, and it needs the same cast. Related fallout from the Kernel update also has to be fixed. `Min2D` is now added into a `Vect3` through `new Vect3(Min2D, 0)`, and `ToMat4` becomes an extension method. The logic does not change: an empty selection still skips the loop, and mixed classes still give "". A test should check that mixed selections give an empty label, and that selections with a single class give that class's name.